Free-spins popups only know how to register a closing structure for ButtonClose, AutoClose and AutoCloseWithButton. A popup configured with OnAnimation, InstantClose, DefaultWithNextPopup or AnimationCompletionOnCloseButtonPress gets no structure. Every PopupClosingStructureType should work for these popups so designers can pick any closing type.

Each separate free-spins popup structure builds a dictionary that maps PopupClosingStructureType to a registration method. Today it holds only three entries. Any other closing type has no entry, so the lookup probably fails or silently skips registration, and the popup ends up without a closing flow. The same three-entry table is repeated in several sibling popup classes, so each of them needs the same fix.

I don't want to write new registration methods. I'll reuse the existing ones by how each type behaves. OnAnimation and InstantClose close without user input, so they map to RegisterAutoCloseStructure. DefaultWithNextPopup and AnimationCompletionOnCloseButtonPress wait for a button, so they map to RegisterButtonCloseStructure. What sets these types apart (the next popup, finishing an animation) probably lives elsewhere, and I still need to check that. A test should go through every enum value in each popup class and confirm it resolves to a handler, so any new type added later fails the test.